After deleting entries, selecting a single entry should end the undo option and clear away the backup copies of the deleted entries' saved pages. Today those backup files stay behind in the data folder, so stale copies pile up and could be picked up by a later undo.

When a single entry is selected in Form1 and NUrlBk is above zero, the code restores the Delete caption and tooltip. It then lists AppDataDir with the pattern "WebPage*.bk" and deletes each match. The backups made on delete probably carry a one-letter marker before "bk" in their extension, perhaps to tell the saved-page variants apart, so a bare ".bk" pattern never matches them and nothing is removed. I need to confirm the real backup names in the delete code.

I will widen the pattern to "WebPage*.?bk". In .NET search patterns a "?" that is not at the end or before a dot matches exactly one character, so only the marked ones are caught and plain ".bk" files are not. That is simpler than running one GetFiles call per extension. I leave the loop and the caption handling alone.

A test should delete some rows, then select a single entry. It should then assert that no WebPage backup files are left in AppDataDir and that the button reads Delete again.